The Chapter 9 Fenmerio example computes the speed of a body falling from rest through height h as sqrt(g·h) instead of sqrt(2·g·h), so its results understate the speed. The example should use the correct free-fall speed so its output is physically right.

Right now the example in Fenmerio.Chapter09 sets v.X to Math.Sqrt(Constant.AccelerationOfGravity*h.m). There is a comment admitting this is sqrt(g*h), not sqrt(2*g*h). From energy conservation, g·h = v²/2, so the speed is off by a factor of sqrt(2), and the kinetic energy is off by half. Anything the example computes later from v and the mass m, such as momentum or energy, inherits that error. The fix is to put the factor of 2 back and replace the apologetic comment with a short statement of the formula.

The file also has a using System.Windows.Forms directive. It probably serves no purpose here, and removing it keeps the example from depending on a UI assembly. Before dropping it, I still need to check that nothing in the file uses a Forms type.

A test should run this example and assert that the velocity, or whatever value it derives from it, matches sqrt(2*g*h).